The worksheet data accessors have misleading names. One that returns the merged-cell regions is called a "shape set". One that returns the last used column index is called a default row height. Layout code that sets a column bound from a "row height" looks like a bug. The names should say what the values are, so callers read correctly.

This file builds its region list from GetShapeSet, which returns the worksheet field Shapes. That field is what the data code copies, moves and shifts as merged regions when ranges are copied and columns are deleted. The print-area fallback sets extent.ColumnEnd from ResolveDefaultRowHeight(0). That method returns DefaultRowHeightCode, or the fallback when the stored value is negative, and deleting columns that start at or before that code lowers it by the count. So the value is really the last column index. The code is correct, but the names hide that.

I'll rename the field and its accessors to merged regions and last column index, and leave behaviour untouched. I'm not adding new accessors beside the old ones, because that would leave both names in use. Every caller has to move over: the XML export, tile export, assembly writer, range code and decoder. A test should show that an unset (negative) value still falls back to 0 for ColumnEnd, and that the region list still matches the merged cells.